The generated protocol message classes are cluttered with redundant casts on constant zeros. Examples are `(double)0` when resetting a double field's value and `(float)0` when resetting a float field's value, in classes such as EffectList, Thunderstreak, RelivePanel, InstantMove, BossDropOwnerInfo, LegendAttr, GemAttr, EquipBaseAttr and EquipAttr. The casts add noise to code that is already repetitive. They make it harder to review or diff, and they are not used consistently across the message files. I want these resets written as plain literals, matching the cleanup being done across the other message classes, with no change in behaviour.

Each message class has a reset routine that walks its m_field_list. For every slot it sets field_type, clears the typed value, and zeroes the matching member. Double-typed slots (field_type 6) clear with `p.double_value = (double)0;` and float-typed slots (field_type 5) clear with `p.float_value = (float)0;`. Int slots (field_type 1) and message slots (field_type 108) are written differently. The casts on the double and float literals do nothing.

The other message classes being tidied in the same pass tell me what to aim for. FashionOper, FashionResolveResult, ActivityInfo and FashionInfo are dropping `(ulong)` on field sizes and types, `(int)` on int literals and reads, and `(double)` on double reads. Their double slots already clear with a bare `field.double_value = 0;`. So in this file the goal is to make the double and float clears match that form.

The change is safe because C# converts the int literal 0 implicitly to both double and float, and the constant is exact in either type. The compiled value stored in double_value and float_value stays 0. The members they sit beside, such as objId, srcObjId, destObjId, reliveTiredTm, itemId, value, crit, hurtAvoid, attackSpeed and random, are already set with a bare `= 0`. Removing the cast just brings the ProtoField assignment in line with the line right after it. I am assuming double_value and float_value are ordinary double and float members, as the casts imply. If one of them turned out to be an overloaded property or a generic type, dropping the cast could pick a different overload. That is worth a quick look at ProtoField, but it seems unlikely.

I considered going further in this file, for example touching the field_type assignments or the int resets. Those lines already use bare literals such as `p.field_type = 6;`, so there is nothing redundant left to remove. I also considered changing the generator that produces these files rather than editing its output. That is probably the lasting fix, and it still needs checking whether a template emits the `(double)`/`(float)` pattern. If one does, the template should stop emitting the cast, or the next regeneration will bring the noise back. For this pass I am limiting the work to literal cleanup, so the edit is easy to verify mechanically.

Edge cases are minimal. The one spot that needs care is a float slot such as LegendAttr's value, where a non-zero fractional literal would need an `f` suffix. That case does not arise here, because every literal is zero. I am not touching reads from the fields in this file, since the hunks only cover reset. If deserialization code elsewhere in the file still casts, it can be handled separately without any risk of changing precision.

For testing, a round-trip check should pin this down. For each affected class, call reset and assert that every double and float slot holds exactly 0 with the expected field_type of 6 or 5. Then serialize and deserialize an instance and confirm the bytes are identical to those produced by the current build. Because the compiled output should be unchanged, it is enough that the project builds without new warnings and the existing message serialization tests still pass.